In getDBType, the SqlParameter local is called p1. The name says nothing about what the variable is, and the "do nothing" comment in the catch block refers to it by that name. We want the variable and the comment to read clearly, with no change to how .NET types map to SqlDbType.

The method builds a throwaway SqlParameter and gets a TypeConverter for its DbType. It parses theType.Name as a DbType member and returns the parameter's SqlDbType. If the name has no matching member, the exception is swallowed and the default NVarChar comes back, as the existing comment says. The behaviour is fine. The only problem is that p1 reads like a leftover from a list of parameters when there is just one. I'll rename it to parameter everywhere it appears, including the catch comment, so the comment still points at a real name. I'll keep tc as it is, since TypeConverter is obvious from context. This is the same kind of cleanup as renaming agd to table in the table-classification loop.

Because this is a pure rename of a local, no callers change. Nothing else in the project can see the name, so no other code should need edits. The mapping logic, the odd duplicate ConvertFrom in both branches and the NVarChar fallback all stay exactly as they are. A test only needs to pin the existing results: Int32 maps to Int, Guid to UniqueIdentifier, and Byte[] falls back to NVarChar.